The download form that pulls employees and fingerprints from the clock devices carries dead code. Its status messages are built with string.Format calls that have no placeholders but still pass arguments. The progress handler converts a timestamp it never uses. Related forms keep counters that are never read. This misleads readers and triggers analyzer warnings. The code should be clean, with identical on-screen behavior.

The SetStatus calls for "Descargando empleados...", "Descargando huellas de empleados..." and "Proceso terminado." go through string.Format with DateTime.Now, and in the last case duration.TotalMilliseconds too. None of the format strings has a placeholder, so the extra arguments are silently ignored. The output is just the literal text. A reader could think the timestamp or duration is meant to show in the status bar. It isn't, and the SetLog lines already carry that information with real placeholders. I'll pass the literals directly rather than add placeholders, because the status label should keep showing exactly what it shows now.

In backgroundWorker1_ProgressChanged, the timeReported variable is computed from e.UserState and then dropped. Removing it changes nothing, and it avoids a Convert.ToDateTime call on whatever the state object holds. The ReportProgress(1, DateTime.Now) call can stay as is. While I'm here, I'll also drop the write-only indice counters in the device loops of another form and fold a split ComboBoxItem declaration into one line in a third. A check should confirm the status strings, log lines and progress bar still read the same.